When the per-language attribute editor is opened for a value in a row other than the first, any language whose table isn't loaded yet gets a table with only row 0. Reading or writing at the edited row then fails for that language. Every language should show and store the default value at the row being edited. Reopening the editor should also release the old labels and text boxes instead of letting them pile up.

Right now, when a language has no table in dsAttribs, the setup code builds one with language_id and dispValue columns and adds exactly one row holding defaultDispValue. The summary comment even says RowIndex must be 0 for such languages. That is the bug. A later read or write at dt.Rows[RowIndex] with RowIndex above 0 goes past the end of the table. I'll keep adding default rows until the row count exceeds RowIndex, so rows 0 through RowIndex all exist and hold the default. When RowIndex is 0 this still gives exactly one row, as it does now. I'll rewrite the comment to match.

The same method also clears tableLayoutPanel1.Controls. Clear only detaches the old labels and text boxes, it doesn't dispose them, so each rebuild leaks them. I'll dispose each child instead, which also removes it from the panel, by looping until Controls.Count is 0.

A test should remove one language's table from a per-language dataset and open the editor on a row above 0. It should then check that the edited row shows the default value and that saving writes it to that language's table.